When the converter compiles its C# output with Mono's mcs, the compile-and-fix passes often leave errors unfixed that they handle correctly under csc. mcs words several errors differently, for example CS0012, CS0023, CS0120, CS0234, CS0252, CS0253, CS0572, CS1503 and CS1620. It prefixes warnings treated as errors with "Warning as Error: ". It also reports some errors at a different column: at a member access's last name, or at a cast's operand. The fixes need to work the same under mcs as under csc, so that converted projects such as by-ref argument conversions, casts and member accesses end up with no compiler errors.

Right now CompilerResults walks UnderlyingResults.Errors and makes one adjustment for Mono before wrapping each error with CompilerError.CreateCompilerErrorClass. It replaces mcs's backtick quoting with csc's single quote. Everything downstream, meaning the ShouldIgnore check and the fixes, still reads ErrorText and Column as if csc had produced them. Under mcs that assumption breaks in two ways. First, some messages use entirely different wording, so a fix that pattern-matches csc's text never fires. Second, mcs points at a different spot in the line. For a dotted access like "a.b.C" it points at the last name, and for an error inside a cast it points at the operand instead of the "(" or the type.

I want one place that translates mcs output into csc terms, so the fixes themselves stay unchanged. A small table keyed by error number fits that well. Each row holds the number, a regex for mcs's text, the csc replacement with group references, and optionally a pattern for moving the column. I loop over the table to find the row whose number matches, and an empty string means there's no rewrite for that part. The alternative would be teaching every fix both dialects, which spreads Mono knowledge across many files.

Column correction needs care. The pattern is matched against Left(ce.LineText, cerr.Column - 1), the text before mcs's column, and it is anchored with $ so that it ends where mcs's column is. Its first group begins where csc would have pointed, and I set cerr.Column = m.Groups(1).Index + 1. The Dotted pattern catches one or more "word." prefixes. That moves the column from the last name back to the start of the member access, which applies to CS0019, CS0029, CS0117, CS0176, CS0266, CS0592, CS1503 and CS1620. Casts need two patterns. CS0030's fix expects the "(" of the cast, so AtCast includes the parenthesis in the group. CS0221's fix reads the type, so InCast starts the group right after the "(". Both patterns allow whitespace, "(" and "-" between the cast and the operand, plus dotted prefixes on the operand. The correction has to happen after CreateCompilerErrorClass, because I need ce.LineText. That relies on ce reading the column from cerr later instead of copying it now, and I still need to check that in CompilerError. If the regex doesn't match, the column stays as it was.

For edge cases, I skip the column adjustment when Column is 1 or less, since there is nothing before it to match. The text regexes are anchored, all but CS0012's at both ends, so they don't partially rewrite csc text that happens to resemble them. Since csc's wording doesn't match these patterns, the translation should leave csc output unchanged. I also remove the "Warning as Error: " prefix so that CS0252 and CS0253 match their csc forms.

The tests should pin down observable results of the conversion, not the intermediate texts. Passing a Long to a ByRef Integer parameter should yield the temporary plus "ref temp_int". An "Is" comparison of Object with String should become a cast comparison, and "Not" on Length should become "~". "Me.m_Long" assigned to an Integer should get "(int) this.m_Long", and an instance-qualified String.Format should be rewritten. A CType of a String to Char() should become ToCharArray, and a Short literal cast should become an unchecked cast. Each test should finish with zero remaining compiler errors.

The only new import is System.Text.RegularExpressions. Nothing else in this file changes in shape: errors are still added unless ShouldIgnore.